Several buttons in the built main scene do nothing. On both spin wheels, the buy-gem popup offers a way to the gem shop, but that button has no click entry, so players who run out of gems cannot get to the shop from there. The profile page's achievement button is likewise dead. The last reward display on the claim panel also shows from the start, before anything is claimed. The wanted outcome is that the wheels' shop button opens the gem section of the shop, the profile's achievement button works, and the last reward display stays hidden until its row is claimed.

The scene setup already wires most of each wheel for both pages.SpinPage and pages.LuckySpin. That covers the free, gem and video spins, claim and close, and the buy-gem popup's cancel through WiredButton on "BtnCancle". The popup's second button, which should take the player to the gem shop, is never created or wired. On the profile, PrefabButton hooks up avatar, edit name, augments and tutorial, but nothing is hooked to ButtonAchievementClick. In the claim rewards section, the four display parts are re-parented into the display object and the display is placed under "containerRewardDisplayOnPanel". Nothing turns it off, so it is visible from the first frame.

For the wheels, the handler ButtonShopClick takes an int for which shop tab to open, so a plain WiredButton won't fit. WiredButton is probably built around parameterless listeners. I'll create the child "ButtonShopClick" with a Button and an Image under each wheel's PopupBuyGem and use the generic AddPersistentListener<int> with (int)ShopItemType.Gem. That keeps the argument a persistent call, the same way the inspector would store it. I create it with Child rather than finding an existing one because the popup's prefab probably lacks that button. That needs checking, since Child may fail or duplicate if it already exists. Doing this inside the existing foreach covers both wheels. The comment above the loop should mention the gem shop.

The achievement button follows the pattern of the other profile buttons, so PrefabButton with profile.ButtonAchievementClick fits. I should confirm that the profile prefab names the button "ButtonAchievementClick". The comment listing the profile's buttons gets updated too. For the reward display, I deactivate it right after parenting it under the container, before the container moves under profile.claim. A short note will say it is the panel's last entry and appears when the last row is claimed. The claim logic presumably activates it, which is worth a look.

Related setup elsewhere also needs attention, such as the pause and lose panel buttons and the defense mode arrows. A test of the built scene should check these things. Each wheel's shop button should have exactly one persistent listener targeting ButtonShopClick with the int argument equal to ShopItemType.Gem. The achievement button should be wired. The reward display should be inactive under the claim panel's container.